Several local variables in the star system code have names that hide or misstate what they hold, which makes the placement and collision logic harder to read. A distance-squared check uses a one-letter `l`. The unused result of the ship-pair inelastic collision is called `refVelocity`, as if it were a velocity. The nearest-planet search keeps its value in `tempSolution`. I'd like these locals named for what they are, with the discarded collision output named the same way as in the ship collision code. Behaviour must stay exactly the same; this is about readability.

Two placement routines teleport a thing to a random spot and store `DistanceSquaredToSystemCenter(thing)` in `l`. They then compare it against a radius squared built from `SystemHeight`, and in the first routine also `SystemDepth`, plus `thing.RadiusSquared`. The comments above those checks already explain the numbers: 22500 + r² for a 200-unit system in one routine, and 20000 + r² in the other. The variable itself still says nothing. In the ship physics loop, each pair calls `InelasticCollision(..., out refVelocity)`, and the comment admits the value is unused. In the closest-planet search, `tempSolution` holds `pm.GetDistanceSquaredTo(target)` and is kept as the running minimum.

The problem is naming only. `l` is easy to misread as `1`, and it hides the fact that the value is a squared distance, which matters because it is compared to a squared radius. `refVelocity` suggests the out value is a velocity that someone might want later. `tempSolution` sounds like part of a solver rather than a plain distance. I'll use `distanceSquaredToCenter` in both placement routines and `distanceSquared` in the planet search. Those names carry the "squared" qualifier, so the comparison with `result` and with the radius terms reads correctly.

For the collision out value, one option is to pick a descriptive name for whatever `InelasticCollision` returns there. That would mean working out what the parameter means, and that still needs a look at the method itself. Since the value is thrown away at every call site, I'd rather match the ship collision code, which is moving its discarded out variable from `phaseDiff` to `alpha`. Using `alpha` here too gives one name for "the ignored collision output" across files. It is probably also closer to the method's own parameter name, but I'd confirm that. The comment that names the variable has to change with it, or it will point at a name that no longer exists.

There is little risk at the edges. These are all method locals, and passing a differently named variable as an `out` argument changes nothing at the call. I do need to check that `distanceSquaredToCenter` and `distanceSquared` don't clash with other locals or fields in the same methods. The bounds, the `<` comparisons and the 1e13 starting value stay exactly as they are. Related renames are happening in the scenario setup and the score code, but they are independent of this file.

Nothing here should change any result, so existing tests should pass untouched. If placement isn't covered, a useful test would place a small object into a 200-unit system with `MoveToRandomFreeSpace`. It should check that the object ends up within the accepted distance of the centre, and that the nearest-planet distance search returns the smallest squared distance among the other planets.